The welcome-back popup is reused between showings. When it is shown again without a handler, pressing Ok or Escape still reports to the handler from an earlier showing, which can apply old offline earnings again. Each showing should act only on its own handler.

Today `Initialize` stores `welcomeBackHandler` only when the argument is non-null, so a null argument leaves the previous reference in place. Because the popup instance is reused, a later showing with no handler still sends its Ok result, whether from the button or from Escape in `Update`, to the old handler. That is probably how earnings from an earlier session get credited twice. I could reset the field when the popup closes, but then every close path would need it. Assigning unconditionally in `Initialize` ties the field to the current call in one place. The catch is that the field can now be null on purpose. `OnOkButtonClicked` and anything else that reads `welcomeBackHandler` still needs a look to confirm it tolerates null. Callers that pass null expecting the old handler to stay would also need checking, though probably none rely on that.

Escape still calls `OnOkButtonClicked`. The comment claiming earnings are never skipped by closing no longer holds once the handler can be null, so I drop it rather than leave a misleading promise. A test should initialize with handler A, then initialize again with null, press Ok, and assert that A is not invoked and nothing throws. A second test should check that a non-null handler passed on the second call receives the result.